The private helper that fetches one batch of hierarchy leaves is named ReplicateHierarchyNodeLink, though it works with ReplHierarchyLeafResponse and has nothing to do with node links. The misleading name makes the leaf replication loop hard to read and easy to confuse with node-link code, so it should be named for what it does.

The do-loop in the leaf replication routine calls a private method, ReplicateHierarchyNodeLink, for each batch. From that response it reads RecordsRemaining, LastKey and MaxKey, and it keeps going while records remain. The helper builds a ReplicationRepository and returns a ReplHierarchyLeafResponse, so its name belongs to a different entity. Someone searching for node-link replication would land here by mistake. Someone reading the leaf loop might think it calls the wrong thing. I am renaming it to ReplicateHierarchyLeaf so the name matches its return type and its purpose.

I am keeping the signature and body exactly as they are, with the same parameters in the same order. This is a rename only, with no change in behaviour. The method is private, so the only caller to update should be the loop in this class. I still need to search the class for any other references, such as node-link code that may have copied this helper. If the build succeeds, the rename is complete, and existing replication tests should pass unchanged.